Some title actions in the Portal controller do not check user permissions: updating a title's type, deleting an expense and deleting a document can be called by anyone logged in. Removing a manual inclusion also runs over a plain GET. Separately, when a renegotiation has no value entered, the renegotiated amount drops the interest and late fees. Both should behave consistently and correctly.

`DeletarInclusaoManual` already requires `Titulos` with `PermissionType.Excluir`, but `ExcluirDespesa` and `ExcluirDocumento` carry only `[HttpPost]`. I'll give both the same Excluir requirement. `AtualizarTipoTitulo` gets `Consultar`, matching the lighter permission level this action seems to need. `DeletarInclusaoManual` changes state, so it should accept POST like its siblings. Whatever calls it from the front end probably sends a GET today, so those calls still need a look and must switch to POST. Otherwise they will start failing.

For `ValorRenegociado`, juros and mora are each coalesced to zero, but `model.Valor` is added raw. C# lifted arithmetic makes the whole sum null when `Valor` is null. The outer `??` then falls back to bare `ValorNominal`, silently discarding juros and mora. I'll coalesce `Valor` to `calculado.ValorNominal` inside the sum, which is the same fallback `ValorNominal` already uses a few lines below. The outer `??` can no longer be reached, but leaving it does no harm. A test should cover a null `Valor` with non-zero juros and mora and expect nominal plus both. It should also confirm that a supplied `Valor` still gives `Valor` plus juros plus mora.